In the viewmodel G-buffer rasterization pass, the local holding the HUD camera's worldToCameraMatrix is named as if it were a view-to-world transform. It is really world-to-view. The name should match the transform so the model-view and motion-delta math reads correctly and is not later "fixed" with an inverse.

The local is assigned `hud.worldToCameraMatrix`, which maps world space into camera space. It is then multiplied by `d.t.localToWorldMatrix` to form `mv`, the model-view matrix. The math is right: world-to-view times local-to-world gives local-to-view. The name `viewToWorld`, though, says the opposite direction. Someone reading the comment about `prev * mv⁻¹` could reasonably suspect a missing inversion and add one, which would break the motion delta stored in `_vmPrevMV`.

Inverting the matrix to match the old name would be wrong, because the consumers need world-to-view. So I only rename the local to `worldToView` and update its single use. Behavior is unchanged, so no new test is strictly needed. Any existing check that the per-draw delta is identity when there is no history, or when nothing moved, should still pass unchanged.